The not-empty validation in the OVP namespace fails on non-empty lazy sequences, such as `yield` iterators and LINQ `Select` queries, instead of accepting them. Both the non-generic and the generic `IEnumerable` overloads should accept any non-empty sequence and return it unchanged. Empty sequences should still be rejected with an `ArgumentException`.

The non-generic and generic `IEnumerable` overloads each take a fresh enumerator and hand it to the `IEnumerator` overload of `CheckNotEmpty`. That overload probably calls `Reset` after its `MoveNext` probe. Compiler-generated iterators and LINQ iterators don't support `Reset`, so a non-empty lazy input fails the check even though it has an element. The enumerator is fresh and gets thrown away afterwards, so resetting it gains nothing.

I'll have the two `IEnumerable` overloads probe the fresh enumerator themselves: one `MoveNext`, then drop it, with no `Reset`. An empty result throws `ArgumentException` with "IEnumerator cannot be empty" and the parameter name. I'm leaving the `IEnumerator` overload alone, because callers passing their own enumerator may rely on it. The existing comments already describe the side effects: the first element of a lazy sequence is still produced during the check, and the probe enumerator is dropped afterwards. The sibling validation classes in the CalneVel and classic video poker namespaces get the same treatment. A test should confirm three things in each class. A `Select` query passes and comes back as the same instance. A `yield` iterator passes through the non-generic overload. Empty inputs still throw `ArgumentException`.